Saving skill data to XML does not work. The save method writes into a byte array that the caller hands in, so the caller never gets usable XML bytes back. Saving skills should produce the serialized XML bytes, so the data can be written out or loaded again. Building and journal data need the same fix.

Today `Save(byte[] _fileBytes)` wraps the caller's array in a `MemoryStream` and serializes into it. That stream is fixed-size and cannot grow. If the array is too small, serialization throws. If it is large enough, the caller's buffer holds the XML, but nothing says how many bytes were written, and leftover old content can stay past the end. In practice the caller has to guess a buffer size before it knows the output length. `BuildingXMLLoader` and `JournalXMLLoader` have the same pattern.

I'll make `Save()` take no arguments, serialize into a growable `MemoryStream`, and return `stream.ToArray()` from inside the `using`, so the result is exactly the bytes written. I'll update the doc comment to match. Keeping the parameter and copying into it would still leave the sizing problem, so I'm not doing that. I'll make the same change in the building and journal loaders. Any existing callers that pass a buffer probably need a look. Each test should load the data file, modify the data (for skills, via `AddEmptySkill`), save it, load the saved bytes back, and check that the element count and a name or title match.